Two reader-control behaviours are wrong. Calling StopReadTagWithWait (or the write equivalent) when the stop does not finish in time does not report the timeout, so callers cannot tell it failed. The configured Gen2StartingQ is never sent to the reader during setup, so the module ignores it. Both should work, and tests should prove it.

In M5eControl, StopReadTagWithWait and StopWriteTagWithWait wait on mReadTagStopped or mWriteTagStopped. On success they set TimeOut = False. When the wait expires they only log an error and never set TimeOut to True, so a timeout probably reports whatever TimeOut already held. The fix is to set TimeOut to True in that branch. The test I want is a stop called from inside an RFIDTagsRead handler. The handler probably runs on the read thread, so the stop cannot complete while the handler is still running, and a 200 ms wait should time out. I use Interlocked.Exchange so that only the first event calls stop. The test then asserts "TimedOut True" and also waits for "Status Idle", which shows the reader still ends up stopped after the timeout.

Separately, the setup sends Q_PROTOCOL_PARAMS with Nothing instead of mGen2StartingQ, so the starting Q never reaches the module. I will pass the field instead. In the property test, I set Gen2StartingQ to 2 and then to 5, and expect 2. That means 5 is probably rejected, not clamped to 4 as the old assertion assumed, so that assertion needs rechecking against the setter. After start I also assert Settings.Q equals 2, which shows the value actually reaches the reader.